The multiplayer tests do not check that item drops travel between clients. Today nothing confirms that when the local player drops a stack from the inventory, or dies and leaves loot behind, the other connected client is told about those items. That is a core part of playing together: a dropped or looted item that only one side sees breaks the game quietly. I want a test in which a second, scripted client sees the exact item types and counts. It should cover both a deliberate drop and the loot left when the player is killed by the other client, with no script exceptions along the way.

The Raw test client in MultiplayerTests only understands two server event types. It records names from SE 18 and chat lines from SE 20. Anything else stops the loop, and because ack is only updated after a recognised event, an unknown event is never acknowledged. So if Bob receives an item spawn, or another event that arrives around a drop or a death, he stalls on it. Everything queued after it is never read. To watch items, Bob has to parse SE 6 properly. I read a ushort (probably the item's network id), the ItemType byte and the ushort count, which I record as "Pills x3", and then 12 bytes that are most likely a position. I also need to step over the other events that probably come with a death, type 8 with two strings and three bytes, and type 11 with two bytes. Otherwise the loop breaks before the loot spawn and never acks it. I still need to check those layouts against the server's writer so the reads line up.

Keeping the events list as plain strings, rather than adding a typed item list, matches how names and chat are already stored, and Until(() => bob.events.Contains(...)) keeps working as it is. I update the field's comment to mention SE 6.

The test connects Bob through Raw, joins from the server list, and waits until Alice is playing and Bob knows exactly one player, so it can take Alice's id from bob.players. It gives Alice three Pills and two Bandages and drops the Pills by clicking their UI_ItemBox in the inventory, which is the real UI path. Then it waits for "Pills x3". Next Bob sends a state packet with a hit on Alice of strength 255, which should kill her, and the test waits for "Bandage x2" to arrive as death loot. Using different item types and counts keeps the two checks apart. The test ends by asserting that no script exceptions were thrown.